The delivery receipt tag retriever looks up customer tax id, SIPP customer code, transporter tax id, transporter company name and vehicle plate by bare numeric custom info type ids (302, 359, 360, 358, 361). Nobody can tell what these numbers mean without looking elsewhere, and the same numbers are repeated in another printing retriever. I want these lookups to read by meaning and be defined in one place, so the two copies cannot drift apart, while printed output stays exactly the same.

Today DeliveryReceiptTagValueRetriever handles CustomerTaxId and SippCustomerCode by calling GetCustomInfoDisplayValue on action.Holder, and the three transporter tags by calling it on action.Truck. Each call passes a literal id. The same literals appear in the mobile DeliveryReceipts retriever, whose comment says the ids are fixed per tag. Nothing ties 358 to "company name" except the case label above it, so a typo or a renumbering would fail silently. The fix is to give each id a name under CustomInfo.KnownTypes and use those names in both retrievers. I'm not making per-tag helper methods or a tag-to-id map: a central set of named constants stays closest to the current call shape and is the one place both files can share. I need to check that KnownTypes exists or add it, and that its members are the same type GetCustomInfoDisplayValue takes.

The behaviour must stay the same. The null-conditional still returns null when Holder or Truck is missing, not string.Empty like BranchLocationMId, and the CustomInfo tag path is not touched. A test should confirm each constant keeps its old value (302, 359, 360, 358, 361) and that each tag still resolves against the right entity.